The capture service's upsert input takes its row as a System.Text.Json JsonObject, so a caller that already holds a Newtonsoft JObject has to convert it first, and the service re-parses the row text into a JObject anyway. The input should accept a JObject directly and still bind from, and serialize back to, the web API's JSON unchanged, so in-process and HTTP callers share one contract.

Right now the input DTO declares Row as JsonObject. The service immediately turns it into a Newtonsoft JObject with JObject.Parse(input.Row.ToJsonString()), because everything downstream works on JObject: ToObject(dataServices.ModelType) builds the IDataModel, and row.ToString(Formatting.None) becomes the stored payload. The System.Text.Json type only exists to get past model binding. Changing Row to JObject removes that round-trip and lets callers pass what they already have. The catch is that the web API deserializes with System.Text.Json, which does not understand JObject and would treat it as an enumerable of tokens. So the property needs a System.Text.Json converter. I'd rather attach it to the property than register it globally, which would affect every endpoint.

On read, I'll take the whole value with JsonElement.ParseValue and hand its raw text to JObject.Parse. That keeps the parsing semantics, including date handling, the same as today's path. On write, I'll emit value.ToString(Formatting.None) via WriteRawValue. A JSON null probably never reaches the converter and leaves Row null, which the service already can't handle. A non-object value such as an array will make JObject.Parse throw, which seems acceptable. A test should post a row and check that the upsert receives the same content, and that serializing the DTO reproduces the original JSON.